In the interview window, the calendar callbacks for the mission path are called Requirements2 and Confirm2. The names don't say what they do and are easy to confuse with the other requirement/confirm pair. They should have names that describe the mission flow so the code reads clearly.

When an interview has a media attached, the window shows the mission panel. It then sets Window.Calendar.SelectedRequirements and SelectedConfirm to Requirements2 and Confirm2. Requirements2 checks prepareMission. Confirm2 marks the interview as checked and assigns prepareMission to Interview.Mission. Next to them is another requirements/confirm pair, which probably serves the person or party flow, since that confirm refreshes preparePerson. The "2" suffix only says "the second one" and hides that these belong to the mission. I'm renaming them RequirementsMission and ConfirmMission, because each body deals with prepareMission.

This is a pure rename, so behaviour doesn't change. The methods are internal, so code elsewhere in the assembly could call them. I still need to search the project for other uses of Requirements2 and Confirm2, including any reflection or string lookups, and update them. There's no new logic to test. The only check is that the project builds and that the mission confirmation still sets Interview.Mission.